The text host that drives the game's scenes cannot yet reach past the first screen. MenuScene comes up as two bare tagged objects, with no menu, save slots or new-game screen behind them. The closing credits and the two splash screens cannot be loaded at all. `click` only finds a component by its type name, so it cannot tell one save-slot button from another. `type` writes only into inputs, not labels. The host can also only be driven through stdin. I want these screens playable, by command and from in-process tests, so the early game flows can be checked.

Today Main does everything itself. It fixes the culture to invariant, seeds UnityEngine.Random with 1, points Application.SceneLoader at BuildScene, loads the first scene and runs one frame. Then it reads stdin, splitting each line into at most three parts and passing them to Run. A test cannot take part in that without faking a console. So I am pulling the start-up into a public entry point that takes a scene name, and the per-line handling into a public method that returns false on quit. Main shrinks to calling those two. Labels becomes public so a test can read what is on screen, keyed by object path, the same way `show` does.

The scene table only knows two kinds of root: a MonoBehaviour type, named after itself, and a bare "#Tag" object. The menu needs its MenuMain on the object tagged UIRoot, so I am adding a "#Tag:Type" form. The object is named after the tag, and a namespaced type like mainmenu.MenuMain resolves through GameAssembly. An untagged type root is named after the part after the last dot. A plain "#UIRoot" still gets no component. With that I can list ClosingCredits with CreditsManager, LoadAGameSplashScreen with LoadingGameScreen, and MapChangeSplashScreen with SplashScreenManager, each beside a MainCamera.

Inspector fields are not enough for these scenes. The old local Fill made child objects for null GameObject fields and engine component fields. I am moving it into a shared Inspector so other code can use the same filling; that other code still needs a look. What the scene files hold beyond fields goes into a per-scene step that runs after the roots are built. The menu gets three slots on playGameScreen, each a plain button and a delete button with a Label child. It also gets CreateUserAccount on getUsernameScreen, with LoadFromCloudAccount on its loadFromCloud object. Only the main screen stays active. The credits get three labelled pages, each starting inactive. The map-change splash gets a ConversationTrigger and a small component that turns OnConversationEnd into SplashScreenManager.conversationClose, standing in for the scene's dialogue event.

Clicking needs to reach a particular button, such as Delete2. So the target is split at the last dot, not the first, which keeps namespaced type names whole. Find then matches on type name, full name or object name. It also requires the component to have the named member, so on an object that carries several components, the one that can answer is picked. The error names both target and member. The call runs through Engine.Run and not a bare Invoke, probably so what it starts is handled as it would be in the engine. I am keeping the old "no method" check out, since Find already demands the member. The one case left is a member of that name that is not a method, which I should watch for. `type` also uses Find with the field name, and accepts a UILabel as well as a UIInput. It still splits on the first dot, so it wants a short type or object name.

Other files must follow. These include the tests, the alert and purchase windows that the menu opens, and the new inspector helper.

Tests should pin several things. Starting from InitGameScene should land on MenuScene. Loading the menu again should drop the game in play. Each saved slot should show "Name: N Monsters", using the singular for one monster and "Start of Game" for none. Deleting should ask "Are You Sure?", keep the save on the left answer and empty the slot on the other. Every case should start from fresh data directories and a reset engine.